The Game 40 settings page is written against manager methods, event IDs, message-box types and saved-setting keys that the rest of the project does not use. As a result the page does not fit with the lobby: its sound, music and language choices don't share storage with the other settings screens, and its language-change signal isn't the one the other pages fire and listen for. The page should behave like the other settings pages. It should open and close pages and the logout box the same way and keep the same saved values, so a choice made here holds everywhere.

Right now this page calls `UIManager.GetInstance()` for everything: `OpenUIForms` and `CloseUIForms` with `EnUIPath` values, and `ChangeSingleUIState` to go to "CStateLogin". It registers with `GlobalEventNotify` through `AddEventHandler`/`RemoveEventHandler` on `EnLobbyEvent.CHANGE_LOCMANAGER`. Its PlayerPrefs keys come from `GameSetting` (`SOUND_ONOFF`, `MUSIC_ONOFF`, `SETTING_LANGUAGE`). It also calls `OnItemSelect`, `GetCurItemLocKey`, `SetMessageBox` with `EnMessageBoxType.OK_CACNEL`, `AddItem` and `CutScreen`. These names don't line up with the project's other code, and the page probably doesn't even build. Even where something resolves, it would read and write different keys and raise a different event than its sibling pages.

The fix is to move every call onto the names the project already uses elsewhere. Pages get opened and closed with `UIManager.ShowPage`/`HidePage` using `MessageBoxPagePath` and `GAME40_SETTING_PATH`. The login transition goes through `StateManager.ChangeState`. Listeners use `AddListener`/`RemoveListener`. The saved-setting keys become `GameDefine.SE_SETTING_KEY`, `GameDefine.BGM_SETTING_KEY` and `TableManager.APP_LANGS`. The item, dropdown, board and message-box calls become `SetMarkShow`, `GetTag`, `AddValue`, `SetScreenLayout`, and `SetMsgBox` with `enMessageBoxType_OKCANCEL`. I'm not writing a compatibility layer that maps the old names onto the new ones. That would leave two parallel vocabularies, and the settings would still not be shared unless every key matched.

The language event needs one more piece. `enGlobalEvents` has no language entry yet, and the existing settings page fires the language change as the raw value 5. So I'm adding `CHANGE_LANGUAGE = 5` to `enGlobalEvents`. Then this page and the other page raise and hear the same event ID. I still need to check that nothing else already uses 5 for another meaning, because the enum's other values give no sign of a clash either way.

Behaviour should otherwise stay exactly as it is. A sound or music value above zero still means off, and the default of 0 still means on. Turning music back on still plays `CommonSound.BGM_LOGIN`, and turning it off still calls `Stop_BGM`. The language fallback stays "EN". The setting must still be saved before `FireEvent`, because `DealUW3dGameToUIGame` reads the new value from PlayerPrefs. Removing the listener before adding it in the refresh and `OnEnabel` paths keeps the single-registration guarantee. The teardown paths keep using `GetInstanceWithoutCreate` so closing the page doesn't create the notifier. One thing does change for players: if the new key strings differ from the old ones, anything saved under the old keys is no longer read, and those players fall back to the defaults. I'll check the key values before deciding whether that matters.

Every duplicated method pair has to get the same edit: the two sound toggles, the two music toggles, the two item-select handlers, the two language-dropdown refreshers, the two logout dialogs and callbacks, and the two screen-rotation loops. If I miss one copy, it keeps the old names or keys.

A test should cover the following. Toggling sound from a fresh state writes 1 under the SE key and shows the close sprite. Toggling again writes 0 and shows the open sprite, and the same holds for music. Picking a language saves its code under `APP_LANGS` and fires an event with ID 5 that this page's handler receives. Confirming logout calls `ReqLogout`, switches to "CStateLogin" and hides the message box, while cancel only hides it. Closing the page hides the Game 40 setting page and leaves no language listener behind.